The fixed-size UFO constructors, such as UlongUfo_, are full of redundant casts like (uint)4 passed to Init and (sbyte)0 for prec and size. These are literal constants the compiler already converts, and the casts add noise. I want them gone across the driver's UFO classes without changing behaviour.

Today both UlongUfo_ constructors call Init with (uint)4 and then set _->prec to (sbyte)0 and _->size to (sbyte)4. The same (uint) cast on Init appears in the Byte, Long, Real and Float UFO constructors, and Real and Float also cast inside Size(). Each of these literals is a constant that fits its target type. C# converts integer literal constants implicitly to uint and sbyte when the value is in range, so the casts do nothing. Removing them gives the same values and the same overload.

I only strip casts on literal constants. I leave casts such as (uint)TypeKind.TYP_FLOAT in Type(), because an enum really needs one. Init probably has only one overload taking this argument shape, but I should check that no other overload could now win for an int literal. A test should pin down that after construction, Ulong's size is 4 and prec is 0, and that Size() still returns 8 for Real and 4 for Float.